The faction armor code mixes British and American spelling: identifiers say "Armor" (FactionArmorSets, ArmorPiece, m_armor) while the doc comments say "armour". Make the comments use "armor" everywhere so the text matches the identifiers and the rest of the mod. The result is easier to search and read consistently.

The FactionArmorSets class registers, for each faction in FactionShirts.Factions, a helmet, chest piece, legs and a Lox cape, plus Troll hide and Bronze pieces that add a configured bonus to their vanilla armor. The code already spells the word "Armor": the class name, the ArmorPiece type, the local vanillaArmor and Valheim's m_armor field. Only the prose says "armour". That appears in the class summary, the summary on Pieces, and the comment explaining why vanillaArmor is captured before Apply runs. A search for "armor" therefore misses those comments. I am changing only the wording. The code, the Apply(s, vanillaArmor) call and the capture order all stay as they are.

Renaming the identifiers to "Armour" is not an option. m_armor belongs to the game, and ArmorPiece and FactionArmorSets are probably referenced from other files, so that would mean churn and risk. Only this file changes, so I should grep the project for "armour" to catch any remaining strings or comments. No behaviour changes, so the only useful test is that the build still compiles.